The score display and save code in the score manager is hard to follow because its local variable names say the wrong thing. The zero-padding strings for the timer are swapped, so the one named for minutes pads the seconds and the other way round. The saved-money and score-delta values in the save routine have vague names. I want the names to match what each value holds, so the code reads correctly. The timer text and saved values must not change.

Right now the timer code sets zeroMin to "0" when auxSeconds is below 10 and zeroSec to "0" when auxMinutes is below 10. It then builds the text as zeroSec, auxMinutes, a colon, zeroMin, auxSeconds. The output is right only because both swaps cancel out. A comment is there just to warn about this. I'll pair each padding string with its own field in both places: the conditions and the concatenation. That way the comment has nothing left to explain and can go. If I renamed only the conditions or only the format string, the timer would pad the wrong half. Both places have to change together, and the result must still give a leading zero to any minute or second value below 10.

In save(), tempScore actually holds the money read from PlayerPrefs, and auxScore2 is the score earned since the last save. I'll call them savedMoney and moneyGained. The logic stays the same. "money" is still set to the current score, and "score" is still increased by score minus the stored money. The Debug.Log line prints the same two values. This is a rename with no change in behaviour. A test should check two things. First, the timer string for single-digit and two-digit minutes and seconds matches what the code printed before. Second, two saves in a row without new points leave "score" unchanged, because the second delta is zero.